When a registerable main file is loaded, the module list is rebuilt by asking the main file for its module names again on every loop pass and once more for cleanup. It should be read once so the loop and the cleanup work from one consistent list, without repeated work.

Right now, inside the isRegisterable branch, the loop bound calls mainFile.getModuleNames().Count. Each iteration calls getModuleNames() again to pick the name at index i, and removeUnknownModules gets a fresh call as well. If getModuleNames builds a new list each time, that is wasted work for every module. It also leaves room for the loop bound, the per-index lookups and the cleanup argument to come from different lists. I'll fetch the names once into a local List(Of String) called moduleNames and use it for the bound, the indexing and removeUnknownModules.

I'm leaving getFilePaths()(i) as it is for now. It is still called per iteration, and its length is assumed to match the names, which probably deserves its own look. Behaviour should otherwise stay the same. A test should load a main file with several modules and check that each one is added with its matching path and that modules missing from the list are removed. It should also cover an empty module list, where the loop runs zero times.